The helper code that builds the shared blue action buttons is full of designer-style casts such as ((int)(((byte)(89)))) in the colour and font setup. This makes the button factory and its appearance method hard to read and review. Please simplify these to plain literal values. The buttons must keep exactly the same font, colours and gradient as today.

The button factory sets knopf.Font to a bold 9.75-point Microsoft Sans Serif with a trailing ((byte)(0)) argument. KnopfAppearance builds BackColor and BackColor2 with Color.FromArgb, wrapping each channel in a cast from int to byte and back to int. The casts do nothing at runtime. Each literal is already a valid int between 0 and 255, and the byte round trip cannot change it. The nesting just hides the numbers 89, 135, 214 and 7, 59, 150 behind parentheses.

I want to write the literals directly. FromArgb(int, int, int) still resolves to the same overload. For the Font constructor, a bare 0 converts implicitly to the byte gdiCharSet parameter because it is a constant in range, so the same overload applies. Other approaches, such as named colour constants or pulling the colours from a theme, would go beyond a readability cleanup, so I leave the design alone. Nothing else needs to change. A test, if any, should check that KnopfAppearance returns those two exact ARGB values with the vertical gradient and white border and fore colours, and that the button font is still bold at 9.75 points.